Our custom data collection is meant to keep keys unique, ignoring case, but that rule only holds on some paths. Adding a key/value pair, inserting through either insert overload, or saving from the designer's collection editor can all let duplicate keys in. Other paths are too strict: reassigning a slot to the key it already has throws, removing a key that isn't there throws instead of returning false, and setting a missing key through the dictionary indexer throws instead of adding it. Every entry path should enforce unique keys the same way and follow normal dictionary behaviour.

Right now the duplicate-key rule in this collection depends on which member you call. The KeyValuePair Add builds a CustomDataItem and appends it to _list without calling CheckIntegrity. The IList Insert(int, object) and the typed Insert(int, CustomDataItem) go straight to _list.Insert with no check either. The two indexers do the opposite: they always call CheckIntegrity on the incoming item. That check also compares against the item in the slot being replaced, so writing an item back with its own key fails. The XML comments describe each of these gaps plainly, which tells me they are known inconsistencies and not a design choice.

Fixing the add and insert paths is simple. I call CheckIntegrity on the item before it goes into _list, the same way the indexers already do, so one helper decides what counts as a duplicate. For Add I build the CustomDataItem first and check that exact instance, so the item I check is the item I store.

For the indexers, I only skip the check when the new key matches the slot's current key under StringComparison.InvariantCultureIgnoreCase. In that case the only clash would be with the slot itself, so the write is harmless. When the keys differ, the old key can't match the new one, so running CheckIntegrity over the whole list is still correct and catches a clash with any other slot. A case-only rename such as "foo" to "FOO" takes the skip branch, and that is right because no other slot can hold that key if the collection was valid to begin with. I considered giving CheckIntegrity an index to exclude, but that means changing a helper other callers use, and the guard at the two call sites is enough.

Remove(string) and the IDictionary string indexer setter both use Single, which throws when nothing matches. I switch both to SingleOrDefault. Remove then returns false for a missing key, as the dictionary contract expects. The setter calls Add(key, value) for a missing key, so it now inserts instead of throwing. That Add overload is probably the existing dictionary Add, and I still need to confirm it runs CheckIntegrity. It should only ever see a key that is absent anyway. SingleOrDefault still throws if more than one item matches. That only happens if duplicates already exist, and the other paths now prevent that.

SetItems, the editor hook, receives a whole array of edited items. Calling CheckIntegrity there would test each item against the original list, which still holds those same items, so every unchanged entry would be flagged as a duplicate. Instead I group the edited items by key with StringComparer.InvariantCultureIgnoreCase and throw an ArgumentException if any group has more than one item. I do this before the SequenceEqual shortcut so the original collection is never returned or rebuilt from bad input. I throw instead of quietly dropping duplicates because dropping them would discard the user's edits without telling them. I also update the XML comments on each member so they describe the new behaviour.

Tests should cover the following:
- Add with a KeyValuePair whose key differs only in case from an existing key is rejected.
- Both Insert overloads reject a duplicate key.
- Both indexers accept the slot's own key, in the same or different case.
- Both indexers reject a key held by another slot.
- Remove returns false for an absent key.
- The dictionary indexer setter adds a missing key and updates an existing one.
- SetItems throws on case-insensitive duplicates and still returns the original collection when nothing changed.